Over LAN, when the board's reply arrives split across more than one TCP read, the client returns only the first fragment, padded with zeros, and drops the rest. The caller asks for a frame of a known length and should get that whole frame, whatever way the network split it. Otherwise replies are corrupted and later reads go out of step.

Today the receive method in the TCP client ignores aLength. It allocates a buffer of mySize bytes, does a single myClientStream.Read, and returns the whole buffer without the count. So if the peer's 64-byte frame comes in two pieces, the first call yields the first piece followed by zeros. The second piece then sits in the stream and gets taken as the start of the next reply. TCP gives no message boundaries, so a single Read is the wrong model. I'll size the buffer by aLength and loop on Read until that many bytes have come or a Read returns zero. I base the closed-peer check on that last zero read, not on the total, which keeps the existing "peer closed" branch. mySize then only sets the socket buffer size, so its doc comment has to drop the "each read" wording. If a short count is returned on close, what callers do with a partial frame probably needs a look.

The test opens a loopback listener and connects the client with a size of 64. The board writes 10 bytes, then the remaining 54 after a delay from another thread. The test asserts that ReceiveData(64) returns exactly the full 64-byte pattern, which the single-read version fails.